The transaction data-access code builds with a set of avoidable compiler warnings and carries leftover clutter that makes it harder to read. Examples are an exception variable that is caught but never used, stream variables declared far from where they are opened, lists allocated only to be thrown away, a currency string parsed twice, and an assignment nested inside its own right-hand side. I want the warnings gone and the code tidied so the real logic is easier to follow and review. Nothing should change at runtime: the same return values, retries, messages and file handling as today.

In the method that saves the transactions XML, `fs` and `fsTotal` are declared as null at the top and only assigned inside the `using` statements that open `FILE_PATH` and `FILE_PATH_TOTAL`. That puts each stream's scope well away from its lifetime. The inner `catch (Exception ex)` never reads `ex`, so it raises an unused-variable warning. Its comment says that failures after the file is open return false right away without retrying. Further down, the currency filter calls `int.TryParse(SelectedCurrency, out currencyType)` and then parses the same string again with `Convert.ToInt32` just to test it against 2. `retStatis` is given a new empty list that the LINQ query replaces at once. In the tran-file reader, the fallback message is written as `(err = "…")` inside a ternary whose result is assigned to `err` anyway.

None of this is a bug. It is noise that makes the code harder to trust and keeps the build from being warning-clean. I'll declare each `FileStream` in its own `using`, so it can't be touched once disposed. Before that, I need to check that nothing else in the method, such as a finally block, still refers to `fs` or `fsTotal`. I'll turn the catch into a bare `catch` and keep its body, so the return-false-without-retry path is unchanged. I'm not adding logging of the exception here, because that would change behaviour and belongs in separate work. For the currency, I'll compare the already-parsed `currencyType` with 2. This runs only when TryParse succeeded, and the second parse used the same string, so the result cannot differ. The list and the ternary reduce to a direct initialisation and a plain string.

Edge cases to keep in mind: a non-numeric `SelectedCurrency` must still give -1, and so must any value above 2, such as 978. The short 300 ms retry window on the total file, and the -17 through -22 check that sets the general error, stay as they are. The same sort of tidying fits the companion classes. Examples are the redundant `else FM = FileMode.Open` after FM has already been set to Open, the unused counter `i` in the hash-file reader, the `else CompanyName = ""` branch, and single-use temporaries before a return. Each of those also needs a check that it really is a no-op, for example that `CompanyName` is already empty when `parammClalimInfo` is null.

Because the point is that nothing changes, the tests should be characterisation tests. Currency filtering should give -1 for "abc" and "978" and keep "0", "1" and "2". A save that fails after the file is open should return false. When `sException` is empty the error text should fall back to the Hebrew message, and otherwise `sException` should be passed through. The build should then come out free of the warnings in these files.